The gameplay scene class carries leftover noise that clutters compiler output and hides real warnings. Several expressions cast values to the type they already have: the instantiated background prefab, the selected level data, the parsed objective cube type and the jelly counts. The fail-confirm coroutine also stores a spawned popup in a local variable that is never read. I want this code cleaned so it compiles without these redundant-cast and unused-variable warnings, while the game behaves exactly as it does now. This is part of a wider warning cleanup across the project.

As it stands, CreateBackground wraps Instantiate(bgPrefab) in an explicit (Transform) cast even though bgPrefab is a Transform. Awake applies "as JNCLevelData" to LevelDataManager.GetSelectedLevelData(). The fail-confirm coroutine assigns the result of SpawnPopup to failConfirmPopup and never uses it. The goal-objective setup unboxes Enum.Parse through (int) before casting to CubeType. The jelly objective casts JellyMaxCount to int twice. None of these change what the code does. They only produce warnings or make the reader wonder whether a conversion is meant to happen.

My plan is to drop each cast and the unused local in place rather than restructure anything. Instantiate's generic overload already returns the prefab's type, so the cast adds nothing. If the "as" were doing real work, removing it would stop CurrentLevelData from compiling, so the compiler checks my assumption that GetSelectedLevelData probably already returns JNCLevelData. The same holds for JellyMaxCount: if it were not already an int, assigning it to CurrentNumber and TargetNumber would no longer build. For the popup I keep the SpawnPopup call because it has a side effect, and discard only the variable and the "as FailConfirmPopup" conversion.

The Enum.Parse change needs care. Enum.Parse returns a boxed CubeType, and unboxing it straight to CubeType gives the same value as the old detour through int. Behavior also stays the same when a targetType name has no matching CubeType member: the existing comment says Enum.Parse throws in that case, and it still will. The 0.5-second wait before the popup under TimeAttack does not change.

The other files in this cleanup follow the same pattern: a redundant Instantiate cast, an unused TryParse result, and a (long) cast on rewardAmount. There is nothing else to update in this file. A check should confirm that the project builds without these warnings and that a level with cube targets and jelly produces the same goal objective data as before: ObjectiveType, CurrentNumber equal to JellyMaxCount minus JellyCount, and TargetNumber. It should also confirm that failing a level still spawns the fail-confirm popup.